This plan-maintenance form no longer builds against the current shared toolbar and proxy libraries. It still asks for and checks a Quit toolbar button, and it imports namespaces that no longer resolve cleanly. The form needs to compile again. Its close button should keep closing the window, and its other toolbar behaviour should stay as it is.

Right now GetButtons puts Save, Cancel and Quit into CommonButtons, and the click handler closes the form when the index cast to ToolButton equals Quit. The other forms I'm updating in this pass show the ToolButton enum settling on canonical names such as Close, Refresh, Add, Modify and Help, in place of the older close, Exit, tsbClose and btnQuit variants. So the fix is to use ToolButton.Close in both places. I could keep a Quit alias in the enum instead, but that would keep the naming split across forms, so renaming the callers is cleaner.

The usings need the same care. The form refers to PlanMasterDataSvcProxy.PlanPreAssignConfigL3DC, but it imports QUADEDOR.Proxy.PlanAuditSvcProxy and QUADEDOR.Common.ModelBase. Those two imports are probably unused or cause the name to resolve ambiguously. I'll drop them and alias PlanMasterDataSvcProxy to QUADEDOR.Proxy.PlanMasterDataSvcProxy, which matches the alias style used in the sibling forms. Other code in the file may still depend on the dropped namespaces, and I need to check that. A check should confirm the form compiles, that clicking Close closes it, and that Save, Cancel and the alladd/alldel buttons still dispatch as before.